The lucky roll wheel code is cluttered with explicit (float) casts on integer angle expressions, where the int-to-float conversion happens implicitly anyway. I want these casts gone so the rotation math reads cleanly. The wheel's end angles and skip behaviour must stay exactly as they are.

In LuckyRollPanelLogicNew, the slow spin target sets m_RollSlow.to to a Vector3 whose z is (float)(-720 - curIndex * 45). The skip path sets localRotation through Quaternion.Euler with z (float)(-curIndex * 45). Both expressions are plain int arithmetic. Vector3's constructor takes floats, and C# converts int to float implicitly, so the casts only add noise. I drop them and leave the integer arithmetic alone. The conversion still happens after the int result is computed, so -855 for curIndex 3 comes out the same as before. The nearby comments about two full turns and equivalence modulo 360 stay accurate.

I am not reaching for float literals such as 45f. That would change where the arithmetic happens, and the goal here is only to remove redundant syntax. The same cleanup is going into other UI files that have redundant casts, so this one follows the same style. Since behaviour is unchanged, a check only needs to pin down that the end angle for a given curIndex is the same modulo 360 on both the animated and skip paths.